Printed pages of the grid and of the image come out with a bottom margin that doesn't match the other sides. The content is placed 50 units in from the top and left, but its height only loses 20. That pushes it too far down, so it may run past the bottom of the page. Printouts should have even margins on all sides.

Both print handlers build a size from the dialog's printable area. The width is `PrintableAreaWidth - margin * 2` with `margin` set to 50. The height is only `PrintableAreaHeight - 20`. Then they arrange the visual at `new Rect(margin, margin, sz.Width, sz.Height)`. The offset of 50 shifts the content down, and only 20 comes off the height, so the grid or image ends 30 units past the bottom of the printable area. The existing comment even records the asymmetry ("only 20 off the height"), which reads like a slip rather than something intended.

The fix is to subtract `margin * 2` from the height as well, in both the grid and the image handlers, so the two stay consistent. I'll update the comment to say the 50 margin applies to all four sides. I'm not adding a separate vertical margin constant, because one margin is what the arrange offset already assumes. A check worth keeping: with a printable height H, the arranged rect should span from 50 to H − 50. Small printable areas could give a non-positive size, but that is unchanged by this fix.